The registry data class exposes its recovery information and recent-file list through cryptic two-letter properties, Rd and Rf. Code that reads or writes registry state is hard to follow. These members should have descriptive names so every caller reads clearly, and tests should keep compiling.

Today RegistryData has an Rd property holding a RecoveryData instance and an Rf string array of six slots, where slots 1 to 5 are the recent files. RegistryContainer fills and persists these in its read, write and init routines. DesignerForm indexes Rf when it builds the File menu and handles recent-file clicks. The names say nothing, so I am renaming them to RecoveryData and RecentFiles. Naming the property the same as its type is normal in C# and reads naturally. While I am in DesignerForm, I am also renaming its registryForm field and constructor parameter to registryContainer, because the field holds a RegistryContainer, not a form.

This is a pure rename, with no change in behaviour. Every reference has to move, including doc comments that mention Rf and the test that reads container.RegistryData.Rd. The existing assertions stay as they are: status 1, the rpx path, and that the tmp file exists, both before and after the app closes. They now point at RecoveryData. The rest of the project probably needs a search for remaining uses of the old names.